The example console app exercises the coverage IDE plugin but cannot reach the shared debugger code. I want to try that code from the command line: make a small target library with its portable PDB in a folder I choose, dump one method's symbols (documents, sequence points, local scopes), print a module's MVID, and check a path-map entry written as from=to. The usage text should list these commands too.

Today the command dispatcher in Example switches on args[0]. It routes tree, filter-texts and the other coverage commands to CoverageIdePlugin. Anything it does not recognise falls to the default branch, which prints the usage string and returns 2. I am putting the debugger work in a separate static class, DebuggerCommon. That class builds the target with Roslyn, resolves the method token through System.Reflection.Metadata, and reads the PDB through SymManagedReader. Keeping it separate leaves the dispatcher as pure routing, the same way the coverage commands are handled.

I am adding four cases: target, symbols, mvid and pathmap. Each is guarded by an exact argument count: 2 for target, mvid and pathmap, and 4 for symbols (dll, type, method). A wrong count falls through to the usage message instead of throwing on a missing index. I am using exact counts rather than the >= used by filter-texts because none of these commands takes a variable number of arguments. The usage string gets one more continuation line, so the existing last line needs a trailing newline. A useful manual check is to run target into a folder, then symbols on Target.dll with Worker and Add, and confirm that sequence points and scopes come out.